The date range dialog (DlgSelectDateRange) works, but its code is hard to read. The two date pickers have numbered names that do not say which one is the start of the range and which is the end. The method that fills in the default dates is named as if it loads tree nodes, which it does not do. The exception variable in the OK handler also has an unclear name. I want these names to say what the code actually does, so the next person who touches the dialog does not misread it. The dialog's behaviour must not change at all.

Right now the dialog builds two DatePicker fields, picker1 and picker2. Each is placed in its own row, next to the "from" label and the "to" label. When OK is pressed, the handler reads picker1.Date and picker2.Date and passes them, in that order, to OnOkClicked. It catches any exception and writes it to the console. At the end of the constructor, a method called LoadTreeNodes sets the defaults. The first picker gets the start of yesterday. The second gets DateTime.Now, which keeps its time of day. Nothing in that method touches mTreeView or any nodes, so the name is simply wrong. Readers have to trace the layout code to learn which picker is "from".

This is a naming-only cleanup. I am renaming picker1 to pickerFrom and picker2 to pickerTo, matching the labels they sit beside. I am renaming LoadTreeNodes to LoadDefaultDates, since setting the default dates is all it does. The catch variable becomes ex instead of ee. A related cleanup elsewhere in the same namespace does the same kind of renaming, for example mwnnode to groupNode. So I am keeping these names in that style rather than making up a different convention.

I thought about going further. I could fix the odd end-time default, or make the dialog close even when no handler is set. Both would change behaviour, and the comments already describe those quirks for callers. So I am leaving the logic alone. That includes the date1/date2 locals in the OK handler, which stay as they are. I am also keeping the comment that the defaults must be loaded after the pickers are created. It still matters, because the renamed method writes to both fields.

Both pickers and the method are private, so nothing outside the class should break. Still, I will search the project for LoadTreeNodes, picker1 and picker2, in case anything reaches them by reflection or in a partial class. Every use of the fields has to be renamed: the two constructions, the two layout children, the OK handler, and the default-date method. If any use is missed, the build fails, which makes a missed one easy to catch.

A test, or a quick manual check, should confirm that behaviour is unchanged. On open, the "from" picker shows yesterday and the "to" picker shows today. Pressing OK should call OnOkClicked with the from-date first and the to-date second. Swapping the two by mistake during the rename is the one real risk here.